Checking an address with NimAddress.ValidateAddressSpec can hang on certain bad input. A long run of ordinary address characters followed by a character that cannot appear, such as forty letters and then "(", makes the check run for a very long time before it returns false. The check should reject such strings promptly. It should keep accepting and rejecting the same addresses as today, including quoted local parts, and it should still reject a local part ending in a dot.

The method trims the string, runs one regex and treats the address as valid only when the first match covers the whole trimmed string. In the local part, one alternative is a run of characters, then ([...]*)+, then a closing character. That nested quantifier lets a plain run such as forty letters be split across the inner star and the outer plus in exponentially many ways. The single-character alternative inside the repeating outer group adds still more ways to cut the run. When no "@" follows, the engine tries every split before it gives up. The domain has the same ([...]*)+ shape.

I will fold the single-character and multi-character alternatives into one atomic group: a character, then an optional dot-or-character run ending in a character. The run is taken whole and never re-cut. I will also drop the redundant outer plus on the domain's middle group. I could make the whole pattern non-backtracking, but that risks changing which strings match. A match timeout would also work, but then the check could give up on input the pattern should simply reject. The closing character class has no dot, so "jane.@example.com" should still fail. The quoted alternative is unchanged, so "\"Jane Doe\"@example.com" should still pass. Tests should pin both, and should run forty "a" plus "(" on a task that must finish within 5000 ms and return false.